The find dialog no longer builds against the new security access control service, which expects the find table identifier as a string. Care team and provider permission checks must keep working unchanged, so users still get the right access before the dialog opens.

Right now the find code asks `PrmApplication.ApplicationContext.SecurityAccessControl.GetSecurityAccessControlKdb` for a `SecurityMask`. It passes `XmlFindAttributes.FindTableUid` as is, with either the care team (`systemUid`) or the provider (`providerUid`). The service behind `SecurityAccessControl` now appears to be the FrameworkBO `ISecurityAccessControl`, and elsewhere callers are moving to string ids and `Form` owners. So this lookup probably no longer compiles. The smallest fix is to pass `FindTableUid.ToString()` at both call sites. I could add an overload or a typed wrapper instead, but that would widen the interface for one caller. The other call sites already convert at the point of call.

What stays the same: the provider check still runs second and replaces the care team's mask, and with neither chosen the mask stays null and the base dialog opens. One thing still needs a look. I assume `FindTableUid` is a Guid, so the default `ToString` format has to match how the service keys its find-table entries. Tests should cover three cases: care team only, both chosen (the provider's mask wins), and neither chosen (null).